In the updater code, the variable that holds the MD5 hash computed for a downloaded update file is named as if it held a path. This confuses anyone reading the update check. The name should say that it holds the local file's hash, and behaviour must stay exactly the same.

In two places, the code builds the path of the downloaded update (tempFilePath, or TempFilePath in the second spot) and checks that the file exists. It then stores ParamLists.GetMD5 of that file in a local called m5LocalPath and compares it with SysUp.UpdateMD5 before asking the user through MsgBox.Show whether to update. The name m5LocalPath suggests a path, yet the value is a hash string, which is misleading next to the real path variables. I will rename it to localMD5 in both places so the two blocks read the same.

This is a pure rename inside each local scope. The comparison, the dialogs and the flow stay the same. The variable is local, so no other references should exist, and the compiler will catch any I miss. I am not touching the inconsistent casing of tempFilePath and TempFilePath, to keep the change narrow. No new test is needed beyond confirming the build and that the update prompt still behaves the same.